The conjoint simulation code casts `dynamicfields` and `fields` to `Dictionary<int[], ScenarioOptionValue>` just to read their keys. The key reads should work from the field collections' own declared type, so the code stops breaking whenever those collections are not that concrete dictionary.

When building organisms, the code casts `dynamicfields`, and separately `fields`, to `Dictionary<int[], ScenarioOptionValue>`, then calls `.Keys.AsArray()`. It pairs chromosome c with `keys[c]`, reading option indices from `keys[c][0]` and `keys[c][1]` for `dynamicfields` and from `keys[c][1]` alone for `fields`. The explicit cast means any other dictionary-like implementation fails at runtime with an invalid cast. It also adds noise. The same cast appears in the sibling file, where chromosomes are mapped back and `GetDynamicProductFieldCounts` runs, so I'll drop it in both places together.

I'll read `.Keys` straight off the fields. That probably works because their declared type already exposes `Keys` and `Count`; I still need to check the declarations and that `AsArray` accepts that key collection. Ordering is the real edge case. Chromosome order must match the key order used when decoding, so both sides need to enumerate the same collection. A test should build organisms and decode them again, checking that each chromosome maps to the same `[option, value]` key.